The resource interception maps request URLs straight onto files under the login-page and web-store cache folders. A URL containing relative segments can resolve to a file outside those folders, and the client would serve it. Only files that really sit inside each cache folder should be served locally. Anything else should load normally. Also, when interception fails, the request should still continue rather than be left without a response.

Today `OnBeforeResourceLoad` strips the known prefix from `e.Request.Url`, combines the rest with `LoginPageCachePath` or `WebStoreCachePath`, and serves the file if `File.Exists` says it is there. Nothing checks where the combined path ends up. A leftover such as `..\` resolves outside the cache folder and still passes the existence check. I plan to normalise both sides with `Path.GetFullPath` and accept the file only when its full path starts with the cache root. I build that root by trimming any trailing separator and then appending exactly one. Without that, a sibling folder whose name merely begins with the cache folder's name would also match. The comparison is case-insensitive because Windows paths are. When the check fails, the code falls through to the existing non-cache branch, so the request goes to the network as before.

`Path.GetFullPath` can throw on malformed input, and that lands in the catch block. Right now the catch only logs, which probably leaves the request hanging. So the catch also calls `e.Callback.Continue(true)`. Tests should cover a normal cached file being served, a URL with `..` segments not being served from disk, a sibling-prefixed folder being rejected, and a throwing path still letting the request continue.